The agenda-type filter for the Ekosden data goes by different names in different places: Agendova where the list request builds it, Typ_ag where data is fetched. A filter built one way may be missed when read the other way, and the session's agenda type gets used by mistake. One consistent name is wanted, so a requested agenda is honoured everywhere.

Today Trans_GetData finds the agenda filter by FilterEkosden.Typ_ag and reads its value as a GInt16. If the filter is missing or holds something else, it falls back to SessionInfo.TypAg, and it uses that to resolve the agenda abbreviation. The where-building loop skips Typ_ag so it never turns into a column condition. The list service, though, builds and looks up the same concept as FilterEkosden.Agendova, so the two paths do not agree on the key. I am settling on typ_ag, which matches the request property rq.Data.typ_ag, and using it in the lookup, in the switch skip and in the list service.

The enum definition itself probably has to change to match. Any remaining references to Typ_ag or Agendova elsewhere need a look, or the build breaks. The fallback stays as it is: no filter, or a non-GInt16 value, still means the session agenda. A test should check three things. A typ_ag filter selects that agenda's abbreviation instead of the session's. With no filter, the session's agenda is used. The filter never adds a WHERE condition of its own.